After watching the revive video ad, the game sometimes brings back the wrong fox. It may revive a wild fox instead of the one the player controls, because wild foxes carry a Controller as well. The revive should always restore the player-driven leader, so the player keeps their character.

Right now resurrectForFree calls FindObjectOfType<Controller>() twice. It tags whatever Controller comes back as "Player" and calls AliveAfterWatchVideo on it. Wild foxes also have a Controller, so which one comes back is arbitrary. A wild fox can get the Player tag and be revived, while the real leader stays dead. Calling the lookup twice could in principle return two different objects. I'll look up once and keep the reference. I'll pick the Controller whose isActive is true, since that flag marks the one the player drives.

I could keep relying on the "Player" tag to find the leader. That won't work, because the starvation path in PlayerStatsSystem now untags a starved leader and calls setOtherLeader, the same way gethit does. So the tag isn't dependable at revive time. If no Controller is active, Array.Find returns null and the next line throws. I still need to check whether isActive stays true on a dead leader. A test should cover a scene with one or more wild foxes and confirm that only the active Controller is re-tagged and revived.